Saving a decision table reads the grid's column order from a thread-pool thread. In WPF, touching the DataGrid off the UI thread can throw or read unreliable values. The column order the user dragged should be captured reliably, and the save should still run in the background.

Right now, when dtGrid.IsValid holds, everything goes inside the ThreadPool.QueueUserWorkItem callback. That includes the loop over dtGrid.Columns that copies each column's DisplayIndex into the DTColumnDetails stored in its Header, and then the call to vm.SaveCommand.Execute. DataGrid columns are dispatcher-bound objects, so reading Columns, DisplayIndex and Header from a pool thread breaks WPF's thread affinity. That can probably raise an InvalidOperationException, or quietly persist stale ordering.

I'll move the loop out in front of the queue call, so it runs on the UI thread where the click handler already is, and leave only the SaveCommand execution in the callback. I'm choosing this over wrapping the loop in Dispatcher.Invoke from inside the worker, because the handler is already on the right thread and the reads are cheap. Whether SaveCommand itself touches UI-bound state still needs a look. A test should check that the DisplayIndex values after reordering end up in the saved headers without any cross-thread exception.